The add-in's attachment-upload handlers compare results against error codes named Sucess and ExceedSingle. The shared ServerHelper.Enum.ErrorCode names these Success and OverLimit, so the handlers must use those names to build. The out-of-space message must keep showing.

Two handlers check the server result in e.Data. One starts uploading all attachments when the result is a success. The other builds an error text when it is not. Both also test for the quota-exceeded case, and there they read the message from a JSON error body and show it to the user. They compare against ErrorCode.Sucess and ServerHelper.Enum.ErrorCode.ExceedSingle. The enum now declares Success and OverLimit instead, with OverLimit meaning the account's free space is smaller than the size asked for (HTTP 413). So these comparisons no longer resolve. The meaning is the same, so I only switch to the enum's names. Adding aliases to the enum would keep the misspelling alive.

Nothing else in the branches changes. The nearby comments still say ExceedSingle and probably deserve a touch-up later. Other files that compare against these codes probably need the same rename, so I still need to search the whole solution. A test should pin down that an upload larger than the quota reports OverLimit, and that a normal login reports Success.